The bit-timing calculator code is hard to read. Simple constants are written as casted fractions like (decimal)5 / (decimal)(10) instead of plain decimal literals. Casts are repeated on values that need none. The oscillator tolerance helper has a misspelled local, reesult1. I'd like this arithmetic cleaned up so the formulas read the way they appear on paper. Every computed result must stay exactly the same: prescaler, physical delay, oscillator tolerance, required propagation delay and the default network tolerance. Users rely on these numbers.

Today the prescaler rounding adds (decimal)5 / (decimal)(10) before Math.Floor, in both the ARM/AVR branch and the halved dsPIC/other branch. The network defaults pass (decimal)1 / (decimal)10 as the tolerance, and the required propagation delay adds a margin of reqPropDelay * ((decimal)1 / (decimal)(10)). Each of these is just 0.5 or 0.1, and decimal division gives those values exactly. So 0.5m and 0.1m are identical in value, not approximations. That is why I use decimal literals here rather than anything involving double. A double 0.1 would bring in representation error that the current code avoids.

Several casts are redundant. Once one operand is already decimal, an integer-typed prop_seg_len, busLength or propagationDelay converts implicitly and gives the same product, so (decimal)prop_seg_len and the similar casts can go. In CalculateMaxOscTolerance, result2 keeps the cast on sjw. That keeps the division in decimal, so dropping the cast on (20 * nbt) does not change the result. The declared types of these fields probably allow the implicit conversion, but I still need to confirm it for each one. I keep the (decimal) cast on 2 * (13 * nbt - tseg2) because the numerator comes from Math.Min, and I don't want to reason about its type here. Renaming reesult1 to result1 is purely cosmetic and local to the method.

Nothing else should need to change, since no signatures change. A test should pin the worked numbers in the comments. At 500000 bit/s with NBT 16 and a propagation segment length of 11, maxPhysicalDelay should be 1.38. 40 × 5 ns plus 150 ns, doubled, should give a reqPropDelay of 770 ns after the margin. The test should also check BRP values for each MCU branch, including the dsPIC halving, and the rounded oscillator tolerance, all unchanged from before.